In the full-screen toggle, the local variable holding the screen is named `LargestScreen`. The code and its comment use the screen the form is currently on, not the largest one. The name misleads anyone reading or maintaining this path and should say what the variable holds. Full-screen behaviour must not change.

When entering full screen, the code saves the window state and sets `FormBorderStyle` to None. It then gets the screen from `Screen.FromControl(this)` and copies that screen's `Bounds` into `Left`, `Top`, `Width` and `Height` before hiding `menuStrip1`. The comment just above says this fills the screen the form is currently on. The local is still called `LargestScreen`, which suggests a search for the biggest display that never happens. That invites someone to "fix" the code toward the name, or to misread how it behaves on multiple monitors.

I'll rename the local to `currentScreen` to match the comment and the `FromControl` call. I'm keeping the explicit `System.Windows.Forms.Screen` qualification and the order of assignments as they are. Nothing else refers to the variable, since it is scoped to this block. Behaviour is identical, so there is no new test to write; existing checks that full screen covers the form's own screen should still pass.